The configuration view holds the chosen UI language index in a public field called selectedS. The name says nothing about what it holds, and it is read and written from outside the view, where the main form seeds it from the saved language preference at startup. Anyone following the language-change flow (prompt, cancel/restore, rebuild, writing the preference file) has to work out what "S" means. The field should get a name that says it is the selected language index. Behaviour must stay the same: the same culture switching, the same cancel handling, and the same value persisted.

Right now `selectedS` is a public int on the configuration view. The combo box handler returns early when the clicked index equals it. Otherwise it stores the new index and switches `CurrentUICulture` on it, with unknown indexes falling back to en-US. On Cancel it restores both the culture and the old index. If the change is accepted, it reinitializes the components, reassigns `comboBox1.SelectedIndex` from it, and writes it to Preferences.txt. The early return exists so that reassignment doesn't prompt a second time. The local `oldS` has the same naming problem.

I'll rename the field to `selectedLanguage` and the local to `oldLanguage`. I'm keeping it a public field rather than turning it into a property or making it private. The main form assigns it directly from `Program.lang`, so a rename keeps the external contract the same shape and keeps the change purely cosmetic. Changing visibility or adding validation would alter behaviour, and that isn't the goal. Because the field is public, every external reference has to be updated in the same pass. The one I know of is the startup assignment in the main form. I'll let the compiler find any others. The same cleanup pass is also renaming other unclear locals and fields elsewhere (`auxEventHandler`, `aux`, `preu`, `race`), so this fits that effort.

There are no edge cases beyond reference completeness. The guard, the switch order, the cancel path and the written value all keep their logic. A test would exercise the language change. Reselecting the current index should do nothing. Cancelling should restore the previous culture and index. Confirming should write the chosen index to the preferences file and get it back on the next startup through `Program.lang`.